When the PDF or imaging components are not licensed, opening a container and selecting its PDF makes the viewer throw. The load fails, the loading dialog can stay up and the rest of the container cannot be browsed. Instead, each unlicensed viewer should show its own notice in place, leave the window enabled and usable, and let the other documents (text, signatures) keep working. Separately, XML renting contracts should be shown with their proper renting sheet in the browser pane, titled "Contrato de arrendamiento de bienes muebles (renting)" and including the contract data, like the other contract types.

Today `CargarFicheroContenido` lets a `LicenseException` escape when the PDF toolkit is unlicensed. The existing test relies on this. It calls the method by reflection for "contrato.pdf", expects the exception with "PDFtoolkit is not licensed" in its message, and checks that `pdfViewer.PageNo` stays 0. That pins down a crash as if it were a feature. A user who picks that document in the gallery ends up with an exception inside a UI handler. The preload form shown during loading is probably never hidden, and the window may be left disabled. The same probably happens with the TIFF viewer when LEADTOOLS is locked.

I want the failure to stay inside the viewer that failed. When the PDF cannot load, `pdfViewer` still becomes the active control. It shows a visible `Label` whose text starts with the toolkit's own message, and it holds an empty document with page count 0 and page 0. The preload form must be hidden and `ventana.Enabled` must be true afterwards. The page and zoom buttons have nothing to act on, so pressing `btnSiguientePDF` and `btnZoomMas` must leave the page at 0 and the zoom at 100, and must not throw. `visorImagen` gets the same treatment: it becomes active with an empty image at page count 0 and page 0, and shows a label starting with "LEADTOOLS is locked". I reuse each library's own message rather than writing my own text. That way the notice says which component is missing, and the test can match on a stable prefix.

I could catch the exception once around the whole document switch and show a message box. But that blocks the user and does not show which pane failed. It also makes the viewer-specific state (active control, empty document) harder to guarantee. Handling it where each viewer is loaded keeps the display consistent, and the navigation handlers can simply see an empty document. I still need to check that the cleanup in the load path (hiding the preload form, re-enabling the window) runs on the failure path too, probably in a finally. Any handler that reads the page count should treat zero as a no-op.

I split the old combined test. Its licensed half stays as `LosBotonesDelPdfMuevenLaPaginaYElZoom`. The unlicensed half becomes a new test that goes through `Visor.ElegirEnGaleria`, the way a user would, instead of invoking the private method. The new test then selects "anexo.txt" and checks that `rtBox` starts with "Anexo de texto" and that the signatures grid has one row. That proves the window really recovers after both failures, not just that nothing threw.

Renting contracts are a separate need. An XML document whose root is `RBM-Contrato-Renting` should be recognized and transformed with a renting stylesheet into the footer-signature HTML. It should be shown in `wb`. The test builds a minimal container with `ContenedorPrueba` holding "renting.xml" with a contract number and a signature, and saves it under an ".eRENTERIX" extension. It then checks that the browser is the active control, and that the generated file at `PathDocumentoPieFirma` has the exact title and contains "R-2024-0012". This needs the detection of the root element and a new stylesheet resource. The mapping of the extension also probably needs a look, since I am not sure it is already recognized.

Edge cases to keep in mind: the renting XML starts with an XML declaration and a CRLF before the root, so detection must not assume the root comes first. The path is normalized with forward slashes before reading. And with the unlicensed PDF, the reported zoom must stay exactly 100 after pressing zoom-in, not change silently on the empty document.